Hitting a flinched enemy ends its flinch instead of stunning it again, because the flinch state flips on every hit. Each hit should start a full flinch lasting the usual stop time, even during an ongoing flinch. Otherwise fast repeated attacks let enemies shrug off the stun.

In Enemy_book, Flinch() inverts isFlinched whenever canStopAct is set. The damage path calls it on a hit that is not blocked by muteki, and the frame countdown calls it when FlinchFrame reaches zero. So a second hit during a flinch switches the flag off early. The countdown's end condition also depends on the flag being true at that moment. FlinchFrame is never refilled on a new hit, so even a correct re-flinch would only run for whatever frames are left.

I'll make Flinch() always set isFlinched to true and reset FlinchFrame to StopActFrame. The countdown should clear the flag directly instead of calling Flinch(). I'm keeping the z reset and the counter refill as they are. The comment at the hit site that describes toggling has to go. Bone_Enemy, Enemy_Sample, Imitate_Enemy, MathTeacher, Jump_Enemy and New_Enemy use the same toggle, so they get the same fix. A test should hit the enemy twice, a few frames apart. It should then check that the enemy is still flinched until StopActFrame frames after the second hit, and is not flinched after that.